In the two background-worker completion handlers, the local that holds the outgoing event is named just `a`. Anyone reading `recognitionWorker_RunWorkerCompleted` or `stackWorker_RunWorkerCompleted` has to trace assignments to learn what it is. The variable should have a descriptive name so the handlers read clearly, with no change in behaviour.

Both handlers follow the same pattern. They declare a local, assign it a success or failure event depending on `e.Error` (and, for recognition, on whether `e.Result` is null), then raise the matching public event if anyone subscribes. The local is called `a`. That says nothing about what it holds, and the type is visible only at the declaration and the constructor calls a few lines above. I want a name that describes its role, not its type. The role is the event payload sent to subscribers on completion, so I'll use `completeEvent` in both methods for consistency.

This is a pure rename inside two method bodies. The conditions, constructor arguments, casts to `Page` and `IImageSource`, and the null checks on `RecognizePageComplete` and `ScanStackComplete` all stay as they are. I'm deliberately not restructuring the if/else into a conditional expression, and not changing how the events are raised. Folding those into this change would blur a trivial readability fix into something that needs real review. The locals are method-scoped, so nothing else in the file or the project references them and nothing else has to change. No new test is needed. Existing behaviour around success and failure reporting is unchanged, and a compile is enough to confirm the rename is complete in both handlers.